The dialog-driving test helper has no way to run code at a given point mid-run. A test that must cut the S3 connection while a question dialog is open has nowhere to do it. The helper should let a test react as each question comes up.

Today Run takes a factory for the ProcessingForm and a list of answers. For each new form it records labelTitle's text, then clicks the named controls from answers[next++]. That is all it does. The new S3 folder-download test needs to drop its relay exactly while a worker is blocked on the "file exists" question. Only then is the listing still held back in docs/sub and hits the cut connection on docs/sub/deeper. The helper is the only place that knows when that question is showing, so the test has to be told from inside it.

I will add an overload that takes an Action<int> and calls it with the question's zero-based index just before that question is answered. The existing signature will forward with null, so current callers are unchanged. Passing the index lets a test act on a particular question instead of every one. The callback must run before next is incremented so the number matches the question. It also has to run on the same pass that records the title, so a form is never reported twice.